When boss 4 is active and attacking and then dies, it seems to keep firing its "danboss" projectiles in the seconds before the victory panel appears. A dead boss should stop shooting at once. The test for boss 4's death should cover this.

Today Boss4DeathShowsTheVictoryPanel builds the boss and hits it with playerwepon and boomerangPlayer without ever activating it. So the boss never starts its attack loop, and the test can't tell whether death stops the shooting. What it does check is that the CircleCollider2D gets disabled, and that after Run(3.1f) the victory panel is up, NumBoomerang is 1 and level is 16. Probably the shooting coroutine or timer started on activation keeps running after death. The test needs to reproduce that before anything is fixed.

My plan is to touch the boss with an "Active" collider first and run 3.1 seconds so it is really attacking. Then I kill it, count the "danboss" objects at that moment, and after the 3.1-second wait assert that the count hasn't changed. That pins "no new shots after death". I compare against a snapshot rather than zero because shots already in flight may still exist. The existing victory and PlayerPrefs assertions stay as they are.